The OutlineEffect component's public field that selects how the outline is drawn is named `bux`. The name says nothing. In the Unity inspector it shows up as an unlabeled-looking "Bux" setting, and anyone scripting against the component has to dig into the code to learn what it controls. The setting should have a clear, self-describing name, since users pick it in the inspector or set it from other scripts. Rendering behaviour must not change. The default should still be the vertex-expand mode, and every stretch and zoom-in path should behave as it does today.

OutlineEffect picks its drawing strategy from a single public enum field of type OutlineEffect.OutlineMode. That field is declared in the other partial part of the class next to a comment that already says "How the outline is drawn", yet it is called `bux`. The constructor sets it to OutlineMode.VertexExpand. It is read in the camera setup switch that follows the copying of fieldOfView and the clip planes, and again in the switch that chooses target buffers for fullMask or partMask. It also gates the post-processing branches: the stretch-blur path for StretchAll, StretchPart0 and StretchPart1, and the zoom path for ZoomInAll and ZoomInPart.

The problem is naming only. Nothing about the logic is wrong, but a public field is part of the component's surface. Unity shows it in the inspector, and other scripts may assign it. `bux` tells neither group that it chooses the outline mode. I plan to rename it to `Mode`. That pairs naturally with the enum type OutlineMode and matches the PascalCase style of the neighbouring public members OutlineColor, OutlineIntensity, OutlineWidth and Targets.

I considered leaving the field alone and wrapping it in a well-named property. That would keep `bux` alive as a second name for the same thing, and the inspector would still show the old label. I also considered adding [FormerlySerializedAs]. That is a real question, because renaming a serialized field means scenes and prefabs saved with the old name won't pick up their stored value. Those objects would fall back to whatever the constructor sets, which is VertexExpand. I need to check whether any saved assets set this field to a non-default mode. If they do, I should keep the old serialized name through that attribute rather than rely on the plain rename.

Beyond the declaration in the other partial file, every use inside this class needs updating. That covers the constructor assignment, both switch statements, and all the equality checks in the stretch and zoom branches. None of the conditions change. StretchAll and StretchPart1 still composite with fullMask, StretchPart0 with partMask, and the zoom modes pick fullMask or partMask the same way. The switch cases that throw ArgumentOutOfRangeException stay as they are. I also need to search the rest of the project for outside code that assigns or reads `bux` on an OutlineEffect, such as editor scripts, demo scripts or tests. Those won't compile after the rename until they are updated too, so the compiler will find them for me.

Edge cases are few because the field's type and values are unchanged. The only behavioural risk is the serialization issue above, where a stored non-default mode silently reverts to VertexExpand. Any reflection or string-based access to the field by name would also break without a compile error, so that is worth a quick search as well.

A test should pin down three things. A freshly constructed OutlineEffect should report Mode as VertexExpand. Setting Mode to each enum value should route rendering through the same branch as before: stretch modes blur using blurOffset, and zoom modes go through zoomMaterial. Finally, if the compatibility attribute is added, an asset saved with the old field name should deserialize into Mode with its stored value intact.